In the puzzle pack cell, several local variables are named `component`, which says nothing about what they hold. This affects the deletion-animation reset, the first "Delete Puzzle Pack?" confirmation, and the second "Delete In-Progress Game?" confirmation. Someone reading the deletion flow has to look back at the type on each declaration to know whether the variable is a RectTransform or a dialog controller. Please give these locals names that describe their role so the code reads clearly. This is a readability-only cleanup. Dialog text, button labels, confirm actions and the rotation reset must behave exactly as they do now.

Three places in this class use a local called `component`. The first is where the deletion-animation leftover rotation is cleared. There it holds the RectTransform fetched from `DeletionAnimator`, and its `localRotation` is set to `Quaternion.identity`. The other two are in `DeletePack` and in `PreDeleteCheckForInProgressPuzzles`. In both it holds the `YesNoDialogController` taken from the overlay that `PushOverlay("Overlay_YES_NO_DIALOG", ...)` returns. That controller then gets a title, a body, a confirm button label and a `ConfirmAction`.

The generic name is the whole problem, because nothing in the code hints at what the variable is. I plan to call the RectTransform `deletionRect`, since it belongs to the deletion animator. I plan to call both controllers `dialog`, because every use of them is configuring a dialog. I'm keeping explicit types rather than switching to `var`, so the declaration still says what `GetComponent` returns. I'm also leaving the calls inline rather than pulling the two dialog setups into a shared helper. They differ in title, body text and confirm target, and a helper would go beyond a rename.

Scoping needs a check. In `PreDeleteCheckForInProgressPuzzles` the declaration sits inside the loop's if-block, and right after setting the confirm action that block returns. Renaming it to `dialog` must not shadow or clash with any other local in the enclosing method, so I'll scan that method before applying the rename. `DeletePack` declares its own `dialog` in a separate method, so there's no conflict there. `go` stays as it is, because it's short and its meaning is clear from the PushOverlay call. The string literals, including the in-progress message wrapped in `string.Format` with no arguments, remain character-for-character identical.

Nothing outside these methods refers to these locals, so no other file should need edits. The rename should be checked by compiling, plus a behavioural test if one exists for the delete flow. That test should assert the dialog title, body and confirm label for both prompts. It should check that the first confirm leads to `PreDeleteCheckForInProgressPuzzles` and the in-progress confirm leads to `ConfirmDeletePack`. It should also check that the animator's local rotation ends at identity after the reset.